Clicking "Rollback All" does not disable the button until the scan for applied tweaks has finished. During that scan a second click can start another scan and another rollback alongside the first. The button should be unusable as soon as it is clicked, and usable again right away when nothing needs reverting.

Right now RollbackAllBtn_Click awaits TweakInspectorService.Instance.ScanAppliedTweaksAsync before it touches rollbackAllBtn. The doc comment says this is deliberate, so the button is never disabled for no work. The cost is that during the await the button stays enabled. A second click enters the handler again, runs a second scan, and can reach the rollback path twice. I'll set IsEnabled to false as the first statement, before the await. That guards the whole handler, not only the rollback part.

The early return for an empty DetectedTweaks list then has to set IsEnabled back to true before it shows the neutral notice. Otherwise the button stays dead. The "Reverting All..." content change still happens only after the scan finds work. The comment needs rewording to match.

A test should check that the button is disabled while the scan is pending, and that it is enabled again once the empty-report notice appears. If the scan throws, the button probably stays disabled. That path needs a look.